When the enrollment report sheet is built, a school, major or applicant name that contains a quote character breaks the generated page script. The value ends its script string early, so the cell fill for that row and everything after it fails and the sheet comes out wrong or empty. Names with apostrophes or quotes should no longer cut the script short, so the sheet fills completely for every record.

The loop writes each record into the sheet by appending calls like cWeb.SetCellString(col, l, n, '...') to ScriptBuffer. The value goes straight into a single-quoted string with no handling at all. The three free-text name columns, bkyxsmc, bkzymc and bkbdxm, are the ones that can realistically contain a quote. When one does, the quote closes the literal in the middle of the value. The rest of the name then becomes stray script, and the whole buffer probably stops running at that point. The comment above the block already names this.

I don't want to write a new escaping routine. I'll pass those three values through StringToAlert, which the code already uses to prepare text for script output. As I understand it, it drops the quote characters, so nothing can close the literal early. Dropping quotes changes the displayed name slightly, and that is acceptable for a printed sheet. I'll still check exactly which characters it strips, and whether it also handles backslashes or line breaks. The count column bkrs and the pt and wp columns stay as they are. I'll check what those fields can hold before deciding whether they need the same treatment. I'll also update the comment so it states that the names are filtered. A test should build the buffer from a row whose three names contain single and double quotes. It should confirm that each SetCellString call stays well-formed, the later rows still appear, and names without quotes come through unchanged.